The conjugate gradient solver has no cap on its iterations, so it can loop forever when the residual never falls below epsilon, for example when epsilon is 0. Its convergence test inside the loop also measures the residual differently from the first test. The solver should always return, and both tests should use one measure.

At present the main loop's only condition is `f >= epsilon`. If the tolerance cannot be reached, because epsilon is 0 or rounding stalls the residual, the loop never ends. A comment near the in-loop test says it is not the same measure as the first test. In the loop, however, `f` is divided by N with no square root, so the loop compares a mean square against the same epsilon. For residuals below 1 the mean square is smaller than the RMS, so the solve can stop early, before the asked-for accuracy is reached.

I will bound the loop with `it <= N`. Conjugate gradient solves an N×N system in exact arithmetic in at most N steps, so N is a natural cap. I will also take `Math.Sqrt(f / N)` so the in-loop test matches the first one. A test on a 2×2 SPD system should pin down both points. With epsilon 0.1, the first step leaves an RMS near 0.285, whose mean square is about 0.081. The fixed solver must take a second step and reach the exact solution. With epsilon 0, the solver must stop after two steps and return the same answer.